Two script commands report success even when their work throws an unexpected exception. Only a wrapped argument error is surfaced. Scripts can't tell that a command failed. A non-argument failure should make the command return a failed result, not a successful one.

Right now both catch blocks look at the caught exception's InnerException. If it is an ArgumentException, they rethrow it. Otherwise they fall out of the catch and reach the trailing return of CommandResult(true). The comments even say the failure is swallowed and success is still returned. So any non-argument error looks like success to the caller, which hides real failures from scripts.

The smallest fix is to return CommandResult(false) inside each catch, after the argument check. That keeps the existing rethrow of argument errors intact and leaves the normal success path as it is. I'd rather not rethrow every exception: callers probably depend on a CommandResult and not a throw for ordinary failures. The comments need updating to match. A test should cover three cases: an inner ArgumentException still propagates, any other exception (including one with no inner exception) yields a false result, and a clean run still yields true.